The tour-model helpers, covering project status, access level, permissions and slide defaults, are spread over several extension classes. `isUnlistedProject` and `isPublicProject` live in the GalroLia extensions but belong with the rest of the project helpers. Callers have to reach for them through long namespace-qualified names and assorted using directives. There should be one consistent home for these helpers, so they are easy to find and call.

At present this extensions file defines `isUnlistedProject` and `isPublicProject` for `CaldaDor.DataModel.Project`. Each compares `p.accessLevel` against `ACCESS_LEVEL_UNLISTED` or `ACCESS_LEVEL_PUBLIC`. A slide-photo path in the same file calls `CaldaDor.HoloModelExtensions.setDefaultMarkerV3Attributes` through a fully qualified name. Other files reach similar helpers as `CaldaDor.DataModel.HoloModelExtensions`. I am gathering these into a single global `HoloModelExtensions` class that already carries the project status, access-level and permission helpers. Keeping both copies of the access-level checks would make extension calls ambiguous, so I delete the ones here rather than forwarding them.

The call site then becomes plain `HoloModelExtensions.setDefaultMarkerV3Attributes(slide.markerV3)`. The call stays inside the branch where `getLocal360Photos()` is null, so the defaults are still set before the name. Elsewhere, qualified references get shortened, stale using directives go, and `CollectionExtensions` needs `global::` where the name might resolve oddly. A check should pin down that unlisted and public tours still report the same results, and that a new marker still receives its defaults.